The match experience lookup on the result screen gives different answers from one call to the next. Each call reverses the shared config's threshold list in place, so the chosen entry depends on how often the code has already run. The lookup should pick the same entry every time, highest threshold first, and should leave the shared game config untouched.

Right now the code takes a matchExpTable entry from SystemDataManager's GameConfig and calls Reverse on its values list. That reverses the shared list in place, so every call flips its order. The Find that follows takes the first entry whose dev is at or below the computed deviation. It gets the highest qualifying threshold on odd calls and the lowest on even calls. The fallback to the last entry flips the same way. The table is written from low to high, so the intended order is highest first.

I'll build a reversed copy with Enumerable.Reverse(...).ToList() and run Find and the fallback on that copy. The config list is then never changed. I won't just drop the Reverse call, because the first-match search needs descending order. I'm using the static Enumerable form on purpose: an instance call to Reverse on a List binds to the in-place void method. A test should run the result computation twice on the same config and get the same result both times, the config's order should be unchanged afterwards, and a deviation below every threshold should still fall back to the last entry of the copy.